Negative feet-and-inches lengths are broken in both directions. Parsing "-6 1/2\"" or "-0' 6\"" gives a positive length, because the sign is taken from the feet number. Formatting a negative length under one foot drops its minus sign. A negative value that rounds up to a full 12 inches moves the feet toward zero instead of away from it. Whole inches written directly against a fraction, as in "5'11/2\"", are read as 1 1/2 inches. Parsing and formatting should keep the sign, and a parsed string formatted back should give the same length.

Today the parse path goes through `GetLengthConvertedFromForeignUnit`, which takes the sign from `Math.Sign(footsInteger)` and treats zero as positive. It then adds the absolute feet to the absolute value of the converted inches. Any input with no feet, or with 0 feet, comes out positive. That covers "-6 1/2\"", "-1/2\"" and "-0' 6\"". The negative inches are lost in the `Math.Abs`. The dash in "5'-6\"" does work as a separator, since it also goes through `Math.Abs`, and I need to keep that behaviour. A sign based on the number only cannot tell "-0'" from "0'", so I will take it from the text instead. The input is negative when it starts with "-". Everything after the leading number stays a magnitude. I also compute the inches magnitude straight from the absolute integer and the absolute numerator. I do not reuse the signed `inchesTotal`, because the Inch branch still needs that value.

One caveat: `StartsWith("-")` will not see a minus after leading whitespace. I still need to check whether callers trim the string before it reaches this code. If they do not, " -5'" would parse as positive.

In the regex, whole inches and the fraction numerator are separated by `\s*`. Backtracking can therefore split "11" into 1 and 1. "5'11/2\"" then matches the first alternative as 5' 1 1/2" when the writer meant 5' 11/2". Requiring `\s+` between the whole inches and the numerator fixes the feet form. I make the same change to the inches-only mixed form for consistency. The bare-fraction alternative comes before it and already wins on "11/2\"". With this change, the order rule in the summary comment still holds, because the longest form is still tried first.

On output, `GetFootInches` carries into the feet when the rounded inches reach 12. It always adds 1 to do so. For a negative total the feet are presumably negative, so adding 1 moves toward zero and loses a foot. The carry must follow the sign of `total`. If the feet were 0 on a negative total, the carry now gives -1, which is correct.

The other formatting gap is that a negative total below one foot has zero feet, and nothing else carries the sign. I add a leading "-" in the formatting wrapper, but only when the unit is Foot, the feet are 0 and the total is negative. I skip it when the text is exactly "0\"", so a tiny negative that rounds to nothing does not print "-0\"". Putting this in the wrapper and not in `GetFootInchesString` keeps that helper's contract unchanged for any other callers. It also avoids a double sign when the feet already hold one. I still need to check what `GetFootInchesString` produces for zero feet, because the "0\"" guard depends on that exact text.

Tests should pin down several cases. Parsing "-6 1/2\"" should give -6.5/12 ft. "-0' 6\"" should give -0.5 ft. "0'-6\"" and "5'-6\"" should stay positive at 0.5 and 5.5. "-5' 6 1/2\"" should give -(5 + 6.5/12). "5' 11 1/2\"" should still parse normally, and "5'11/2\"" should not become 5' 1 1/2". On formatting, -0.5 ft should show a leading minus. A value just under a whole negative foot count should carry to the larger magnitude. A tiny negative that rounds to zero inches should print without a minus. Round-tripping negative strings through parse and format should give back the same value.